Some local variable names in the breach helper mislead the reader. The loop over ignored breaches calls each single value `hashes`. In the resolved-breach transfer, the set built from resolved breaches is called `ignoredHashes`. The names should say what each value holds, so that the ignore and resolve paths are not confused when someone reads or changes them. Behaviour must stay exactly as it is.

The ignore transfer loops over `mailViewModel.IgnoredBreaches`. Each item is one int hash, but the loop variable is named `hashes`. For each one it takes the first `BreachViewModel` whose `GetHashCode()` matches and sets its `IgnoreBreach` to true. The resolve transfer builds a `HashSet<int>` from `mailViewModel.ResolvedBreaches` and then sets every breach's `ResolveBreach` to whether its hash is in that set. That set is called `ignoredHashes`, which looks like a copy-paste slip from the ignore path. Because the two methods sit next to each other and differ in subtle ways, this is the kind of name that leads someone to edit the wrong collection.

I'm only renaming: `hashes` becomes `hash`, and `ignoredHashes` becomes `resolvedHashes`. Nothing else in the expressions or control flow changes. Both names are locals, so no callers are affected. The same kind of cleanup makes sense in a few converters and the password generator view model, where names like `breachview`, `restorecode` and `crc` are unclear. The existing comments about only the first match being flagged and non-members ending up false still hold. Any existing tests should pass unchanged; no new test is needed beyond confirming that the transfers behave as before.